Opening a theme's symbol list gives the wrong results. The request that loads the list never says which theme it is for, so it carries only the foreign-setting parameters and the server cannot return that theme's symbols. The theme's refine conditions (minimum investment range and order) also have no effect on the list. Opening a theme should list that theme's symbols, and running a refine should narrow or reorder that same list.

Today `SymbolSearchThemeResultVM` builds its request by adding `ForeignSetting.toParam(...)` to `_reqQp`. The constructor never sets `_reqQp`. Before any refine run it is empty, as the existing comment admits, so `GetThemeSymbolList` is called with no ThemeID. Nothing subscribes to `_refineCondVM.RefineExecEvt` either. The refine overlay's 決定 raises that event, which now carries the picked range and order, but the list never hears about it. The root cause is simply that the theme key is never put into the query and refine events are never wired in.

In the constructor I set `_reqQp` to `ThemeID={theme.key}` so the first load names the theme. I also subscribe to `RefineExecEvt` through a forwarding handler and keep the subscription in the existing `_refineEvt` field, so it can be disposed later. The handler should rebuild `_reqQp` with the ThemeID plus the range and order, never without the ThemeID. Otherwise a refine would lose the theme. I still need to check that the forwarder does this. Open bounds on the amount range, such as すべて or 30万円以上, must leave out the missing side.

The base class also needs to know that `ResultList` is a notified property. So I pass the base a map that declares "ResultList" with no dependents, as `SymbolRefineSearchResultVM` does too. Tests should check three things: the first request contains ThemeID for the opened theme; after a refine it contains ThemeID together with the chosen range and order; and the subscription is released when the VM is disposed.